A part lookup box always queries its own web service object, even though the lookup delegates are public and static. When the program sets them to supply its own part lists (Common.UpdateWS), every newly constructed box overwrites them. On top of that, the lookup code never calls them. The program therefore cannot control where part numbers come from, and whichever box was built last decides for everyone. Part lists the program hands on should be kept and actually used by every box. A box should fall back to its own service only when nothing has been provided.

Today both constructors of PartLookupBox create oWS from WS.Parts() and then unconditionally assign delComplexFilteredPartNumberList and delSimpleFilteredPartNumberList to wrap that instance's methods. Because the fields are static, each construction rebinds them, and the last box wins, as the existing comment admits. Worse, the lookup path calls oWS.ComplexFilteredPartNumberList and oWS.SimpleFilteredPartNumberList directly, so the delegates are decorative. Anything the program assigns through Common.UpdateWS is first clobbered by the next box and then ignored anyway.

There are two faults, and both have to be fixed. I'll guard the assignments in both constructors with a null check, so a box binds the delegates to its own oWS only when they are unset. I'll also route all three call sites through the delegates: the xrefs branch with the negated numResults, the filtered branch, and the simple branch. I could instead make the delegates instance fields, or drop them and inject a service. But the program probably already writes to these public statics, so keeping them static and giving them priority matches how they are used. The doc comment needs rewriting to describe the new rule.

There are edge cases. If the program sets the delegates only after a box has been built, that box's bindings are already in place. Since the fields are non-null by then, the program's later assignment simply replaces them, and every box then uses the program's lists. That is intended, but it means the first box's service leaks into all boxes until the program sets its own lists. A box still creates oWS even when it won't use it, which is harmless. If the program sets only one delegate, the other falls back to the first box's service. The null-result behaviour after the call is unchanged: a null DataSet still throws.

A test should pin down three things. First, with both delegates pre-set to fakes, constructing two boxes leaves them untouched. Second, the lookup invokes the fake complex delegate with -numResults when bUseXrefs is true, and with +numResults when a filter is present. Third, it invokes the simple delegate when there is no filter. With the fields null, constructing a box should populate them.